The camp combine test sets the quantity in CombineInputPopup by calling the reel's SetNumber directly. This skips the way a player actually picks a number, which is dragging the reel. The test should drive the quantity through a drag on the reel so that the real input path is covered.

Right now the test finds Frame/Reel1 on the popup, grabs its Reel component and calls SetNumber(2). Then it waits for put.Value == 2 and presses BtnOk. That proves the value reaches the server request, but it never checks whether dragging the ones reel changes the value. A broken drag-to-scroll path would still pass. I want to press on the first digit under Frame/Reel1/Scroll/Grid, drag it up by 2 * 200, and release, so the reel turns up two digits. The 200 is meant to be one digit's step, which I still need to confirm against the reel's layout.

For the drag to scroll anything, the digit objects have to pass drag events on to their scroll view. So the ReelNumber prefab built in the test scaffolding needs a UIDragScrollView next to its UILabel. The existing wait on put.Value == 2 stays as the assertion. It now pins down the snap after release: two digit steps upward should land on 2, not on 1 or 3. I should also check whether the scroll direction's sign is right, because a wrong sign would likely land on some other digit, or clamp at zero.